Every caller of the StringBuilder helpers AppendWithSeparator and AppendWithSeparatorWithCheck has to pass a separator, even though most joins are plain comma-space lists. Callers should be able to leave the separator out and get ", " by default. An explicit separator should still work.

Today both extension methods take a required separator string. AppendWithSeparator puts the separator in only when the builder already has content, so nothing comes before the first item. AppendWithSeparatorWithCheck returns the builder unchanged when the text is null or empty, and otherwise hands off to AppendWithSeparator with the same separator. The usual separator is probably ", ", so call sites repeat that literal. I'll give the separator parameter a default of ", " on both methods. An optional parameter is enough here and avoids extra overloads that could compete during overload resolution. The default goes on both methods so a call without a separator behaves the same whichever entry point is used. The wrapper still passes its own argument through, so an explicit separator keeps working as before.

Existing callers that pass a separator stay valid, so nothing else needs to change. Callers can drop the ", " literal at their own pace. Tests should check three cases. Omitting the separator puts ", " only between items and never at the start. Null or empty text still leaves the builder untouched. An explicit separator such as "; " is still used.